On a site page, tapping a value in a table that has no column headings breaks instead of opening the write dialog. The "Wash Steps" widget shows this. Such values should open their write dialog titled with the row's name alone, so users can still change them.

In the attributed list item, ValueItem_Click and ValueItem2_Click build the write title as HeadingNames[0] or HeadingNames[1], then " - ", then ColumnHeader. The multivalue adapter's ValueClick handler does the same with HeadingNames[e]. When a table has no headings, that lookup is out of range and the tap throws. The existing comment even notes that the heading list must not be empty. I will guard each index against HeadingNames.Count and drop the "heading - " prefix when there is no heading, so the title is just ColumnHeader. I prefer this to adding placeholder heading names, which would put invented text in the title.

The test opens page 1/7, "Wash Steps", and taps value1Tv and value2Tv. It expects "Rinse" as the WriteTitle and cancels after each. Then it taps row 0 of multivalueRecyclerView and expects "Main wash". That covers both item clicks and the multivalue handler.